Loading a saved seating file with too many tables in a row or a table spacing that is too wide goes wrong. Column counts above the allowed maximum are kept as-is, and an oversized spacing value makes the seat-layout screen throw an exception when it sets the trackbar. Out-of-range values read from a file should be clamped to the allowed limits so the layout opens normally.

In the loop that copies gtSeatIf.uiTableColsNum into gtSeat.iColsTableNum, the lower bound reads the saved value correctly. The upper-bound test, though, reads gtSeat.iColsTableNum[j], which was just allocated and is still 0. That test never fires, so a count above iColMaxNum falls through to the plain copy. The fix is to compare the saved value uiTableColsNum[j] against iColMaxNum, the same way the lower bound already does. The table width has a similar ordering mistake. iTableWidth is clamped to trackBarNames.Maximum and then overwritten with the raw uiTableWidth. Assigning that raw value to trackBarNames.Value throws when it is outside 0..4. I move the assignment ahead of the clamp so the clamp acts on the loaded value.

The test should write a file with 12 columns and width 9, open the layout and go back. It should then assert that the saved column counts become {10, 2} and the width becomes 4. The 10 probably reflects iColMaxNum. Valid values, and zero columns being raised to 1, should still behave as before.